When I pick an item from one of the Add new buttons' drop-down menus with the mouse (the load-case menu, the time-history function menu, the response-spectrum menu), the dialog for the new item opens while the menu is still showing, and the menu stays open on top of the dialog. The menus should be gone by the time the dialog appears. The project-data scenarios also need to choose those items the way a mouse does, so that this kind of fault is caught rather than hidden by a direct item click.

The scenarios in ProjectDataScenarios reach the Add new menus by calling PerformClick on the menu items: NonlinearStaticToolStripMenuItem for the P-Delta case, ToolStripMenuItem62 and ToolStripMenuItem60 for the sine and user-defined time-history functions, and ToolStripMenuItem65 for the response spectrum. PerformClick only raises the item's Click event. The menu is never shown, no mouse goes down or up, and the dropdown's own closing logic never runs. So the scenarios pass even though, for a real user, the menu is still open when the item's handler starts a modal dialog, and it stays painted over that dialog.

The fix itself belongs in Form1: the menus are to handle ItemClicked, close the strip first, and then dispatch on e.ClickedItem to the existing add routines (AddLinearStaticCase, AddNonLinearStaticCase and the function handlers). The individual items' Click bindings for those menu items then come off, or each add would run twice. My part here is making the scenarios travel the same route a user does, so they cover the new ItemClicked path and would fail if the menu were left open or an item went unhandled.

For that I want a helper that mimics the mouse: left button down on the Add new button, which probably shows the menu from its MouseDown handler (that still needs a look per button), then a move to the centre of the item's Bounds on item.Owner, then the button's release there. A ToolStrip activates an item on mouse up over it, so this leads to ItemClicked much as a real click does. OnMouseDown, OnMouseMove and OnMouseUp are protected on Control, so I call them by reflection with BindingFlags.NonPublic Or BindingFlags.Instance. That means importing System.Reflection. The alternative the code suggests is to keep using PerformClick, or to raise ItemClicked directly, but either would skip the show-and-close sequence that is the whole point.

There are a few edge cases. item.Bounds is relative to its owner strip, so the coordinates must go to item.Owner, not to the button. The owner only has sensible bounds once the menu has been shown by the mouse down, so the order matters. For the nonlinear static case, the button is on a tab, so the scenario selects TabControl1 index 2 first, then clicks Button10 with ToolStripMenuItem56 instead of the main-menu NonlinearStaticToolStripMenuItem. The Functions scenario already adds TabPage6, and its items sit under Button17 (time-history) and Button22 (response spectrum).

The Answer helpers queue the dialog responses before the click, and that stays as it is. Once the menu closes and the add routine opens its modal form, the queued answer drives it as before. If the menu were not closed first, the dialog would still be answered, so the printed case and function lists alone do not prove the menu closed. Whether to also report the strip's Visible state is something to weigh.

What the scenarios should pin down is that the P-Delta case appears in DataGridView6 with its loads applied, that the sine, user-defined and spectrum functions are created with the same charts and rows as before, and that every item is reached through a mouse click on its owning button's menu. The summary comment on Functions changes to say it clicks in the menus, not merely uses them.